The XML doc comments on the AppsClient methods (Get, Register, Delete, GetId, each in sync and async form) say they throw System.Net.Http.HttpRequestException when the service returns a non-success status code. That is misleading. These methods return Azure.Core-style Response objects and use ClientDiagnostics scopes, so callers who catch the documented type will probably miss real failures. The docs should name the exception type these client methods actually raise on failure, so that IntelliSense and generated reference pages tell consumers what to catch.

Each public method on AppsClient today comes in an async and a sync form: GetAsync/Get, RegisterAsync/Register, DeleteAsync/Delete and GetIdAsync/GetId. Every one carries an exception tag in its doc comment that points at System.Net.Http.HttpRequestException and is described as "Service returned a non-success status code." Each method body opens a scope through _clientDiagnostics.CreateScope with names such as "AppsClient.Get" or "AppsClient.Register". The return types are Response, Response<string> and Response<IReadOnlyList<string>>, which is the Azure.Core pipeline shape.

In that pipeline, a non-success status is normally turned into RequestFailedException. The documented HttpRequestException is the lower-level transport exception, which the pipeline probably wraps or does not surface for status-code failures. So the docs point callers at the wrong type. Someone who writes a catch for HttpRequestException around these calls would probably not catch a 4xx or 5xx reply. I still need to confirm, in the rest of the method bodies or in the RestClient they call, that failures really come out as RequestFailedException. The scope and Response usage strongly suggest it, but I haven't checked it here.

The fix is documentation only: swap the cref in each of the eight exception tags to RequestFailedException. I'll keep the description text, "Service returned a non-success status code.", as it is, because it is still accurate. I'm choosing the short name instead of a fully qualified one like the old System.Net.Http.HttpRequestException. The file already uses Response, Response<T> and _clientDiagnostics without qualification, which suggests Azure.Core is probably imported. The cref should then resolve without Azure.Core spelled out, and the result reads like the rest of the file. If the using is missing, the compiler will warn about an unresolved cref when XML docs are built. That needs a check, but qualifying the name pre-emptively would be inconsistent. I'm also not adding a second tag for HttpRequestException. Listing both would imply callers need two catch blocks, and the point is to give a single, correct answer.

Behaviour does not change. Signatures, scope names and return types all stay the same, so no caller recompiles differently and no public API surface moves. Consumers only see the change in IntelliSense tooltips and generated reference docs.

I have to be thorough across the file. All eight methods in this client get the same edit, and a missed one would leave inconsistent guidance. Other client classes in the project probably carry the same wrong cref, since this looks like a pattern rather than a one-off. But the scope here is this file, so I'll look at the others separately rather than widening this change.

There isn't much for a runtime test to pin down, because doc comments don't affect execution. What's worth verifying is that the project builds with XML documentation enabled and shows no unresolved-cref warning for RequestFailedException. If there are existing tests that stub a failing HTTP response, say a 404 or 500, against one of these methods, I'd make sure they assert RequestFailedException. That would tie the documented type to the type actually observed. If no such test exists, adding one for a single method, probably Get, would guard against the docs drifting from behaviour again.